The assembly explorer tree shows each node as bare text, with no type or member icons, no overlays and no right-click menu, so it looks and behaves unlike the rest of the VS-style UI. Each row should show its icon, overlay and title and offer the context menu. The window should also stop asking for system title-bar chrome over its own extended title area.

Right now the tree's FuncTreeDataTemplate builds a plain TextBlock whose Text is bound to the node itself. The row therefore shows whatever the node's ToString returns, and nothing else. The partial class already has a richer row builder, BuildExplorerRow: a glyph made of a base Path with an overlay Path drawn on top, a label, a transparent hit-testable background and a context menu with copy-name. I'll point the template's item factory at that builder and keep node.Children as the child selector. I'm not adding a second ad-hoc template because the builder already exists. Its bindings need a look: they should target IconGeometry, IconBrush, OverlayGeometry and OverlayBrush. The label should read ExplorerNode.Title() whenever DataContext changes, so recycled containers show the right title. I'm also dropping the PreferSystemChrome hint so the extended client area isn't covered by system decorations.

A test should check that a loaded assembly's rows show an icon and the node's title. It should check that the overlay draws above the base icon, and that right-clicking a row, including the gaps, opens the menu. It should also check that a row reused for a different node updates its label.